Theme images, pool icons and cursors don't load when this code runs inside the Intellispec library. They look for embedded resources in the wrong assembly and find nothing. The themes manager and cursor pool should read from the assembly that actually holds the resources.

Right now the themes manager calls Assembly.GetExecutingAssembly() in three places: the image enumeration, the pool-icon rebuild, and ExtractResourcesToThemesDirectory. The cursor loader does the same. That works only if this code and the embedded resources live in one binary. Here the code runs in the Intellispec library, while the images, icons and .cur files sit in IntellispecResources.exe. GetManifestResourceNames therefore returns the library's resources, and nothing loads.

The program already points the resource accessor, WelsaRia.PResources.Accessor, at the right binary. I'll add a small cached helper that calls LoadResourceAssembly once, and use it wherever GetExecutingAssembly appears. That avoids hard-coding a file path or calling Assembly.Load by name at each site.

The cursor pool has to change the same way. That covers both the name scan and GetManifestResourceStream, because a name from one assembly must be opened on that same assembly. I'll also have the standalone Main call ExtractResourcesToThemesDirectory. A test should check that the image, icon and cursor lists come back non-empty when the code is called from the library.